The comments on the GCReturnToMainPacket writer say "Retreat" is the default reason that gets left off the wire. ReturnToMainReason has no such member. The code compares against and omits ReturnToMainReason.SYSTEM. Anyone reading the comment to learn what an empty message decodes to, or when field 1 is written, gets the wrong member name. The documentation should name the actual enum members.

The Write method for GCReturnToMainPacket casts instance.Reason to ReturnToMainReason. It writes the field 1 header and a varint only when the value is not ReturnToMainReason.SYSTEM. The switch also keeps a SYSTEM case that cannot be reached. The summary and the two inline comments call this default "Retreat", which does not match the code they describe. The cause is simply stale naming in the prose. The behaviour is consistent. SYSTEM is skipped, and Read probably starts from default(ReturnToMainReason), so an absent field comes back as the default. Whether SYSTEM is really member 0 still needs checking in the enum.

I will only swap "Retreat" for "SYSTEM" in the three comments. I won't touch the comparison, the switch or the wire numbers, because changing any of them would change the encoding. The same stale-name problem shows up in the other serializer files for Faction, SpotConflictState, StagePlayType, NewFriendMark and the others, so those comments get the same treatment. There is nothing to test in behaviour. A round-trip check would still pin down that SYSTEM encodes to zero bytes and decodes back as SYSTEM.